The spooler transfer wrapper cannot send anything. Creating a GCSpoolerTransfer leaves it without a transfer object behind it, and the calls it relies on have no working implementation in the build. So adding a target, starting a file transfer, checking status or progress, cancelling, or clearing targets either fails or touches nothing. Constructing the wrapper should give a working transfer. That transfer should deliver a file as an LPR print job to each target address (host and port), report its status and progress, and support cancel and clearing targets. Printing through this path depends on it.

Right now the GCSpoolerTransfer constructor sets pTransferObj to a null CSpoolerTransfer pointer, stores SyncControl, and stops there. Every public method then passes that null pointer into Module. On the Module side, SpoolerConstruct, SpoolerAddTargetAddress, SpoolerTransferFile, SpoolerGetCurTransferSize, SpoolerGetStatus, SpoolerCancelTransferFile and SpoolerClearTargetAddress are declared static extern. They carry MethodImplOptions.Unmanaged and PreserveSig and have no body anywhere in the project. Nothing ever builds a transfer object, and none of those entry points can run.

Two things need fixing. The entry points need real bodies, and the wrapper has to create its transfer object when it is constructed. For the bodies, I turn each of those extern declarations into a partial method declaration on the existing partial Module class. A companion part of Module then supplies the implementations. They run an LPR sender (RFC 1179: receive job, a control file whose N line carries the file name, then the data file) and report back through the CCallbackInterface passed to SpoolerConstruct. This leaves every call site in GCSpoolerTransfer unchanged, and the pointer-based signatures stay exactly as declared. I could rewrite the wrapper methods to do the work directly, but that would tear up the wrapper layer and its status mapping for no gain. Binding the externs to an external library doesn't work either, because there is no library to bind to. Because these partial methods are public, they fall under the extended partial method rules, so each one must have exactly one implementation with a matching signature. The compiler will enforce that. I keep the attributes on the declarations. Whether MethodImplOptions.Unmanaged causes trouble on a method that now has a managed body still needs a look.

For construction, I keep the existing null assignment and then assign pTransferObj from NewTransferObj(). That helper allocates the callback proxy and the transfer struct in unmanaged memory. It takes a GCHandle on the wrapper so the callbacks can reach it, and hands both to SpoolerConstruct. SpoolerConstruct in turn parks a GCHandle to the sender inside the struct. After construction, every method operates on a real object.

Lifetime is the edge case I worry about most. Two HGlobal blocks and two GCHandles are now created per wrapper, and the GCHandle on the wrapper keeps it reachable. Some Module entry points are still extern, probably including a destruct or release path. Whether they free these allocations, or need the same partial treatment, still needs a look. Otherwise every GCSpoolerTransfer leaks. The handles are also stored in int fields, so their behaviour in a 64-bit process needs checking. The proxy's vfptr field is never initialized, so nothing should read it. Callbacks should go through m_Owner only.

I also need to check which of the remaining extern declarations in Module the wrapper actually calls. Each one that is still reachable will fail the same way the changed ones do now. Any method that uses the transfer object has to cope with it being valid from the constructor onward. Code that previously relied on pTransferObj staying null would change behaviour.

Tests should cover these points:
- A freshly constructed GCSpoolerTransfer has a non-null transfer object.
- AddTargetAddress returns true for a valid host and port.
- StartTransferFile against a local TCP listener returns true and produces a receive-job command, a control file whose N line names the file, and the data file in that order.
- GetStatus and GetCurTransferSize move as the transfer progresses.
- Cancel stops an in-flight transfer.
- ClearTargetAddress leaves nothing to send to.